Two toys of the same model can't be used side by side. When a second toy with the same model is connected, it does not get its notifications turned on. Commands meant for it do not reach it, because the library treats it as the toy that is already connected. Each toy should keep its own connection state, so that several identical toys can be connected, driven and reported on independently. A toy that is disconnected and then connected again should also report normally, with each report delivered once and not doubled.

The connection state in RalbeVel is cached by model, not by toy. The service cache is keyed by toy.uuid, and the read characteristic cache by toy.readId. Those strings come from the advertisement and are the same for every toy of one model. So when a second "ab" toy connects, readCharacteristic.ContainsKey(toy.readId) is already true and the setup is skipped. Its notifications never turn on, and a write to it probably goes through the first toy's characteristic.

The fix is to key every cache by toy.id, which is unique per device. I could instead make the uuid strings unique per toy. But the class comment says those strings must stay stable, and readId is still parsed with new Guid(toy.readId) to find the characteristic, so it has to stay a real uuid. Keying by id also lets me rewrite the class comment to say plainly that same-model toys keep their own service and characteristics.

Moving to id exposes two edge cases. First, when the service lookup fails, the code raises connectChangeEvent(toy.id, false) and then falls through to serviceCache[...] anyway. The comment there claims every failure either returns or reports a failure before that point, but this branch only reports and doesn't return, so the lookup would throw. It needs an explicit return. Second, two same-model toys now become separate entries. Their advertisement lookups can finish at once on different threads, so the exists-check and add on toyList should run under a lock to avoid double entries.

On the test side, ConnectToyTurnsNotificationsOn should scan and connect a second toy of model "ab" and assert that both have notifications on. SendCommandsWritesEachCommandInOrder should send a command to a same-model toy and assert that only that toy receives "Rotate:7;". The existing ab sequence and the untouched "cd" toy must stay as they are.

The disconnect test currently only waits for NotificationsOn to go false. I'd rather wait for the "connect … False" log line, then assert that notifications are off and no report came in. Then I reconnect, send one report, and assert exactly one "report" entry. That pins that reconnecting works under the new keys and that handlers are not registered twice. The sample program waits for any connected=False event after dropping vibe's link. Its wait probably needs to count the expected events, three as I read it, but I still need to check that number against how its toys are set up.